The level-complete camera swap is only tested when the truck arrives before the Exa. The path where the Exa arrives with no truck is not covered, and it should complete the level too. Both orders need tests so a fix to that path stays fixed.

The camera-swap test today sets Truckreached, waits 5, sets Exareached, waits 3.6, and then checks that cameraNew's Animator and Camera are on and the old camera and EndCamera are off. Nothing covers Exareached alone. In LevelManager1, the branch that zeroes Loading.fillAmount runs whenever Truckreached is false. It does not look at Exareached, so on the no-truck path the bar is probably cleared while it should be filling. That branch also needs !Exareached, and Exareached should be cleared once the bar passes 0.9 so complete() is scheduled only once.

I'll turn the test into a theory with a truckReached flag and a fill wait. The truck case keeps its 3.6 second wait. The no-truck case starts from an empty bar. At 0.2 per second it needs 4.5 seconds to reach 0.9, so I wait 4.6. Reusing the same camera and follow-up assertions in both cases pins the swap down for either arrival order. The shared AssertLevelOver now requires exactly one "interstitial ad" log line, which would probably catch any repeated scheduling.